In the routine that posts the daily data record, the two local strings holding today's day of month and the date read back from the "datarecord" table are named `aa` and `bb`. These names say nothing, so anyone reading the day-comparison logic, the console output or the `GetDatarecord` call has to trace back to find out what each one holds. I want both renamed to descriptive names, with the comments that mention them updated to match, and the routine's behaviour left exactly as it is.

In the posting routine, `aa` takes characters 8–9 of today's date formatted as "yyyy/MM/dd", which is the day of the month. `bb` is the string returned by `MySQL.GetDateForSendDatarecord` for the "datarecord" table. When `bb` is at least 10 characters long, its characters 8–9 go into `Currentday`. It is also passed to `MySQL.GetDatarecord` to fetch the rows to send. After the try block, `Currentday` is set back to `aa`. Across all these uses, nothing in the names tells you which string is today and which is the stored record date. That matters most in the `Console.WriteLine` calls, where `aa` sits next to `Currentday`.

I'll rename `aa` to `dayToday` and `bb` to `recordDate`. `dayToday` signals that the value is only a two-character day. `recordDate` signals a full date string, which is why it is length-checked and then sliced. I considered a more general cleanup, such as parsing `bb` into a real `DateTime` or tidying the odd "HH:ss:G" hour check, but either would change behaviour. This task is meant to change names only.

The renames must reach every use inside the method: the `Length >= 10` guard, the `Substring(8, 2)` into `Currentday`, both log lines, the argument to `GetDatarecord`, and the final assignment to `Currentday`. The comment that says characters 8–9 of `bb` are read in the same place as `aa` needs the new names too. Both are locals, so nothing outside the method is affected, and the compiler will flag any use I miss. If this routine is tested, the test should confirm that `Currentday` still ends up as today's day of month, that the log line format is unchanged, and that nothing runs before 04:00.